The server controllers' doc comments point to other projects by bare numbers such as "003" and "011". Someone reading them cannot tell which project is meant. The comments should name those projects directly, Portal.Client.Service and Portal.Service, so the cross-references make sense without an outside key.

In the label controller, the summary says the routes serve "003's PortalLabelService and PortalLabelInstance". The comment on List says the caller's own labels are what "011" returns, since it "lists no one else's". Across the controllers, 003 stands for the client service project and 011 for the service layer. Other comments also lean on 007 for Portal.Client. These are shorthand codes, and only a reader who has the mapping can follow them. I'm replacing each code with the project's name: 003 becomes Portal.Client.Service, 011 becomes Portal.Service, and 007 becomes Portal.Client. The rest of each sentence stays as it is, because the statements about routes and resources are still correct.

This is one rename carried across many files: every controller summary, and the SystemAdminTests summary, which uses both 007 and 003. Because it touches only comments, no behaviour changes and no test can pin it down. The useful check afterwards is a search for any leftover "003's", "007's" or "011" references in comments I haven't reached yet.